The client's localized strings are fetched through a scattered mix of language lookups, such as NetExamClient.Service.Language and ZalteRia.Language. That leaves stale project dependencies in place. The lesson question preview should get its button captions ("Принять ответ", "Вернуться к списку вопросов") from the shared language provider that the rest of the client is moving to.

Right now the LessonQuestionPreview constructor sets the BtnAccept and BtnGoBack captions through NetExamClient.Service.Language.Instance.Get, passing a key plus a Russian fallback. The file also imports ZalteRia.Model, and probably nothing here needs it anymore. Other client screens are being switched to Forward.NetExam.Shared.Language.Instance.Get. If this file stays on the old lookup, the client keeps a dependency on the old language service. The preview could also end up resolving strings from a different source than the rest of the UI. I'll fully qualify the call, as the sibling files do, instead of adding a using. That avoids clashing with the existing NetExamClient.Service import, which is still present and may expose its own Language type.

The keys "LessonQuestionPreview.Accept" and "LessonQuestionPreview.GoBack" and their fallback texts stay exactly the same, so behaviour only depends on the shared provider having those keys. I'll drop the ZalteRia.Model using, but I still need to confirm nothing else in the file relies on it. A check should assert that both buttons show the expected captions with and without a translation file.